The completion editor's product browser filters out products forbidden for sale by using enum types that no longer match the product module's forbidden-action definitions. This leaves the file out of line with the rest of Sales and probably stops it building. Products barred from sales completion on the completion date should still be hidden from the browser.

Today the browser handler `spbh` sets `ForbiddenActionIdFilter` from `ForbiddenAction.Saling` and `ForbiddenModeFilter` from `ForbiddenMode.OnceInADay`. These are generic-looking enums that come in through usings such as `RalbeRio.Sales.Data`. The offer and order editors are moving to the product module's own `ProductForbiddenAction.Value` for the action ID and a plain mode of 1, so I want completion to do the same. The action becomes the completion-specific `SalesCompletion` member, which mirrors offer's `SalesOffer`. The alternative is to keep a local Sales enum, but that would split the forbidden-action codes between modules again.

Once the last references go, the `RalbeRio.Sales.Data` and `RalbeRio.Sales.UI.Print` usings can be dropped. I still need to confirm nothing else in this file depends on them. I also need to check that mode 1 matches what `OnceInADay` meant, since the literal loses that naming. A test should pin down that a product forbidden for sales completion on the completion date is absent from the browse list and that other products still appear.